The two messenger handlers in the user model that track uploaded status-update attachments take their message parameter under the generic name `obj`. That name hides what the argument is and makes the handler bodies harder to read. The parameter should have a descriptive name, and the handlers should behave exactly as they do now.

Both handlers are registered through `messenger.Register`. `HandleOnUploadDocumentConfirmed` creates `UploadedAttachmentsCodeList` lazily if it is null. It then adds a `StatusUpdateAttachmentData` whose `Context` comes from the conversion data's context code and whose `Situation` comes from casting the context data to `UploadStatusUpdateAndChangeContextData`. Every step after `ConversionData` goes through null-conditional access, so missing data yields null codes. `HandleOnStatusUpdateUploadAttachmentEnded` simply resets the list to null. In both, the argument is called `obj`, which tells a reader nothing. I am renaming it to `message` in both handlers so they are consistent and match the message types.

This is a pure rename of a private method's parameter. The registrations pass method groups, so they need no edits, and no callers use named arguments for a private method. The null-propagation chains and the `as` cast stay exactly as they are; only the identifier changes. No new test is needed. Existing coverage of attachment tracking, if there is any, should keep passing unchanged, and a successful compile is the main check.